In the mobile app, opening the questions for one chapter and then for another shows the first chapter's questions again instead of the second chapter's. The web chapter-practice page has a similar problem when a student has two chapters, such as a second major. Each chapter should always list its own questions, however many chapters were opened before it. Students practising on the app are currently drilling the wrong material. The existing site test that covers chapter practice should also check this, so that the mix-up does not come back.

The chapter test currently sets up one chapter. The admin saves a course type named "Chapter Arithmetic" with the chapter and trial boxes ticked, then reads its id out of CoursewareType_Get.ashx. It links a paper of questions to that chapter and checks the web chapter list and the smart-practice ("znct") view. Nothing opens two chapters one after the other, and nothing touches the app endpoint at all. A bug where the second chapter returns the first chapter's questions therefore goes unnoticed.

In the app handler, the "chaptinfo" action calls ADOTKS_Questions.GetQuestionListByPage(cId, ""). The second argument is probably a key under which the fetched list is remembered. With an empty key, every chapter likely shares one slot, so the first chapter loaded wins. I plan to pass cId as that key in the app handler, and resultKey on the T1 page, so each chapter keeps its own list. I still need to check GetQuestionListByPage itself to confirm that the second parameter really works this way.

To test this, the setup needs a second chapter. I'll save both "Chapter Arithmetic" and "Chapter Geometry" in a loop with the same form fields. I'll fetch the type list once and pull both ids, ct and ct2, with the same regex pattern. The existing ct assertion and all the later web checks on ct stay as they are.

At the end of the test, I'll create a fresh paper with QuestionPaperPlanTests.AddQuestions(admin, "Angle sum") and attach it to ct2 through GETSETExamType.ashx with action=uptype. The order of requests then matters. First I open ct through Exam.ashx?action=chaptinfo and expect "3+4=?". Then I open ct2 and expect "\"Questions_Title\":\"Angle sum\"" and no "3+4=?". Opening ct first is what would fill a shared slot, so the ct2 call is the one that exposes the bug. The app passes the chapter id wrapped in single quotes, so the test sends cid='…' the same way. This also makes the cache key the quoted form, which should be harmless as long as each chapter is keyed consistently.

Some edge cases need care. The ct2 regex result is not asserted to be non-empty. If it came back empty, the ct2 request would fail the "Angle sum" check anyway, so that is acceptable. The "Angle sum" title is distinct from every other question in this test, so the positive match is unambiguous. The student test file gets the matching two-chapter setup for the second-major case ("年级-班号2-专业2"). That keeps the web path and the app path covered by the same kind of check.